The new settings window lets the user pick one of the alert sounds, but there is no way to hear a sound before committing to it. The only code that plays a sound is tied to the alert itself. It reads the saved choice and does nothing unless sound alerts are turned on. A user choosing between the nine sounds should be able to preview any of them on demand, even with alerts switched off, and hear exactly what an alert would play.

Right now PlaySound is a private instance method on the main form. It checks s.Ding, and only when that is true does it build a SoundPlayer. It then picks a resource from s.SelectedDing: values 1 to 8 map to specific sounds, and anything else, including 0, gets prompt_m24. Finally it calls Play, which is asynchronous. Because both the enable flag and the index come from the form's settings field, nothing outside the form can play a chosen sound, and nothing can play one while alerts are off. The settings window's preview button needs to do both.

I'll split the method. PlaySound keeps the s.Ding gate and delegates to a new internal static PlayDing(int selectedDing). PlayDing holds the index-to-resource mapping, the default fallback and the asynchronous Play. Making it static and passing the index in lets the settings form call it with its combo box's selected index, with no reference to the main form. It also keeps the mapping in one place, so the preview can't drift from the real alert. The other option is to copy the if-chain into the settings form, and that would duplicate the resource list.

The fallback rule stays the same: out-of-range values play the default. The settings form already clamps its combo box to index 0 for such values, so item 0 has to keep meaning prompt_m24. The buttonPreview handler in the settings form still needs wiring to PlayDing. A test should check that each index from 1 to 8 selects its own resource, that 0, negative values and 9 or higher fall back to the default, and that PlaySound stays silent when Ding is false.